The billing flow can mark some document types as billed, but it cannot yet set the IS_BILLING flag on move orders, transfer orders or ownership transfer orders. Billing these operations therefore leaves their orders looking unbilled, which risks billing them twice. The flag should be settable to any value, for billing or reversal, in the same transaction as the rest of the billing work.

The billing code in this service needs three more helpers, one each for inv_move, inv_transfer and inv_otransfer. I keep them private and make each take the caller's IWmsWorkContext instead of a stored repository. That way the change runs in whatever unit of work the caller is using. Each helper resolves CrudRepositoryBase from that context, loads the order with GetByID, sets IS_BILLING to the given flag and calls Update. None of them commits. The write is saved with the caller's commit, and a rollback discards it together with the rest of the billing. I take the flag as a string parameter rather than hard-coding a value, so the same helper can both mark and unmark an order.

The three entities are different types, each with its own IS_BILLING property. Writing three short, near-identical methods is simpler than adding a generic or reflection-based version. If an id does not exist, GetByID probably returns null and the assignment fails. I still need to check how callers obtain these ids. Tests should confirm that:
- each order type gets the given flag after the caller commits;
- nothing changes if the caller rolls back;
- an order of one type is never touched when another type's id is passed.